A few boolean conditions in the run-state sync and interactable code are written in roundabout forms: comparing a bool with `is false`, `!= true`, or matching `is true and bool` on an invoke result. They work but are harder to read and review. I want them in the plain form with the exact same behaviour, so the level-up gate and portal checks stay easy to follow.

`LevelUpAllowed` is true outside a session. In a session it also needs `_finishingRun is false` and a `GameManager.Instance` that is not game-over. The final-boss portal handler rejects the message when `hasPortal != true`, along with its other checks. Both read as if the operands might be nullable. If `_finishingRun` and `hasPortal` are plain `bool`, which I still need to confirm at their declarations, then `!_finishingRun` and `!hasPortal` mean the same thing. With a `bool?` the compiler would reject `!hasPortal` inside `||`, so a clean build backs that up. In the interactables code, `is true and bool` is redundant, because matching the constant `true` already requires a boxed `bool`. So `is true` keeps the same result when `Invoke` returns null or a non-bool.

I am only touching these expressions. The null pattern on `GameManager.Instance` and the rest of the portal validation stay as they are. A test should check the `LevelUpAllowed` truth table: out of session, finishing run, game over, and normal play. It should also check that a portal message with the flag false is still dropped, and that a null or non-bool interact result still counts as not accepted.